The cloud backup of stage progress drops the last stage page whenever the mission count is not a whole multiple of the stages per page. After a data reset and a load, a player's progress on that partly filled final page is lost. Every page should be saved and restored.

GetAllStageGetJson works out how many "stage_N" pref keys to back up. It takes misTable.NumRows(), divides by csScrollRectChangeText.LVSCNTCount as floats, and casts to int, which truncates. With 19 missions and 9 per page that gives 2, so "stage_2" is never written, and "AllStageCount" records 2 as well. The shipped table of 18 missions fills exactly two pages, so the bug stays hidden there. I'll use integer ceiling division, (sumStage + stagecount - 1) / stagecount. That avoids float rounding and still gives the same result for exact multiples. The doc comment should then say "rounded up". The loader probably reads AllStageCount, so it should pick up the extra page, but I still need to check it. Empty or "vacant" keys are still skipped.

A test should load a mission table with a 19th row so there are three pages. It should save, reset and load, then assert that the third page's key comes back intact.